The teach-in view's designer code refers to the bar control as IXVIVEX.GUI.Control.CtrlBar, but that type now lives in the IXVIVEX namespace. The view should build and open again, with the bar in place, so the DTM's function views work in the frame.

The designer part of this teach-in control, which sits in IXVIVEX.GUI.Control, declares ctrlTeachBar as IXVIVEX.GUI.Control.CtrlBar. InitializeComponent also constructs it under that fully qualified name. CtrlBar is probably declared directly in IXVIVEX now, as DisplayTrend is. If so, that qualified name no longer resolves and the whole assembly fails to compile, taking every view down with it.

The smallest fix is to point both the field declaration and the constructor call at IXVIVEX.CtrlBar. I could instead shorten the name and rely on namespace lookup from IXVIVEX.GUI.Control, which would probably also find it. I keep the full qualification because the designer writes it that way and regenerates it that way. I still need to check other designer files for leftover references to the old name. Tests should pin down that the function views open through the frame and show their labels and the device's values, with no exception in the output.